Several editor forms still carry names copied from other forms. The PTT setter's parameter is called `contact`, the group list form talks about "scan", and the channel encrypt form uses `WfmDmrMsg` handler names. These misleading names make the code hard to follow and easy to break. Rename them to match what each form actually handles, with no change in behaviour.

In this file, `SetPttTemp` takes an `SPttDTMFCode` but names the argument `contact`. It then stores it in `m_Ptt` and fills `cmbDuoSysIndex`, `cmbPttID` and `cmbPttMode` from it. Nothing about it is a contact, so the name probably comes from reusing another form. The same copying shows up elsewhere. The group list form exposes `SetScanMnt`/`SetScanObj` and handlers named `WfmScanList_*` and `m_AnalChaMnt_*`, even though it subscribes to `m_DigCallMnt`. The channel encrypt form wires `WfmDmrMsg_*` handlers.

I'll rename the parameter here to `pttTemp`. The method name stays as it is, so callers don't change. In the group list form, the public setters get new names, so the `Open<WfmGroupList>` call in the tree handler has to use `SetGroupMnt`/`SetGroupObj`. The renamed event handlers must match on both `+=` and `-=`, as in the encrypt form's `Dispose`. Otherwise the build fails. No test is needed beyond the build passing. Opening a group list node and a PTT node should still populate the fields exactly as before.